In the teacher list, the "添加人" (added by) column puts the adding user's name into the HTML table as is. A name containing characters like <, > or & breaks the row markup or shows up wrongly. The name should always appear as plain literal text.

The list action builds the table by string concatenation. For each row, when listHeadCn contains "添加人", it replaces "$F_Item" in a td template with list[i].T_User.F_Name. If T_User is null, it uses an empty string. The name goes straight into the markup, so any HTML-significant character in it is read by the browser as markup instead of text. The fix is to wrap the name in HttpUtility.HtmlEncode before the replacement, while leaving the null check and the empty-string fallback as they are. I could restructure the whole builder into a view, but that is far larger than this problem needs.

HttpUtility sits in System.Web, so I need to confirm the file already imports it or qualify the call. The other columns filled through the same "$F_Item" template probably have the same exposure and still need a look. A test should confirm two things: a user name like "<b>A&B</b>" renders as that literal text inside the cell, and a row with no T_User still produces an empty cell.